The test for the over-trial message on starting a batch seems unreliable. It prepares the over-trial state in the current user's registry, but it keeps a registry key open while the form runs the batch, and the form may not see that state. The test should reliably show the "trial period is over" message and leave no rows. Afterwards it should still put the registry back as it found it.

Today the test opens Software\BatchPrintSW through Registry.CurrentUser.CreateSubKey. It holds that key in a Using block for the whole button click, reading the old value and writing the test value through that handle. The restore happens in the Finally while the key is still open. The form reads the same key on its own while our handle is open. On a file-backed registry like Mono's, a value written through an open handle is probably not visible to another reader until the handle is flushed or closed. So the form may see stale data and never show the message.

My plan is to hold no handle during the click. Before it, I read and write through the shared Registry.GetValue and Registry.SetValue with the full HKEY_CURRENT_USER path, so each call opens and closes the key itself. The Finally keeps the restore. If a value existed, SetValue puts it back. If none existed, I open the subkey writable just long enough to delete the value. SetValue has already created the key by then, so OpenSubKey should not return Nothing. The test's assertions stay as they are: the text contains the over-trial message and the results grid has zero rows. Restoring the old state in the Finally still matters, so that later tests and the developer's own machine are left untouched.